The gateway diagnosis view shows NE107 statuses with swapped flags. A failure reported by the gateway shows up as a function check, and a function check shows up as a failure. Users misjudge device health because of this. Each status should map to its own NE107 flag.

The switch that turns an NE107PrimDiagStatus into a StatusFlag has two arms crossed. Failure_Signal and Failure_NoSignal return StatusFlag.FunctionCheck, and FunctionCheck_Signal and FunctionCheck_NoSignal return StatusFlag.Failure. The Maintenance and OutOfSpecification arms map to their matching flags, so only these two pairs are wrong. The fix is to swap the two return values. The case grouping and the rest of the switch stay as they are, and no new mapping table or extra layer is needed.

The test should drive this through the diagnosis handler, not by calling the switch directly. I want to set different statuses in separate holding registers: Failure_Signal at 0x804B and FunctionCheck_Signal at 0x8050. Then I open the diagnosis init request and assert the ConfiguredStatusFlag per item. NE107PrimDiagStatus01NewCCDevice should be Failure and NE107PrimDiagStatus06NoLinkAtRemoteBus should be FunctionCheck. Using both statuses in one test catches the swap in either direction. The existing station-configuration test can carry these steps.